The channel simulator form's code carries small bits of noise that make it harder to read without adding anything. Examples are redundant casts of literals, temporary variables that exist only to be passed on, a declare-to-null-then-assign pattern, and calling ToString on a value that is already a string. A related controls file has a similar stray pair of parentheses. I want these tidied up with no change in behaviour, so the form is easier to maintain.

This is pure cleanup, so every edit has to behave exactly as before. In the nudSnr.Init call, the minimum is passed as (Decimal)0. A plain 0 converts implicitly to decimal, so the cast does nothing. When loading settings, CmSnr is copied into a local Decimal snr only so it can be handed to nudSnr.SetValue. Casting inline does the same job. In the save handler, TChanModParams settings is declared as null and then assigned from GetChanModSettings() on the next line. It can be initialised directly. Both catch blocks call ex.Message.ToString(). Message is already a string, so I can pass ex.Message as it is.

The edge cases are small. I should keep the other nudSnr.Init arguments that carry explicit casts, such as the 60.0 maximum, since a double literal needs the cast and those are probably intentional. I also need to check that the overload chosen for the bare 0 is still the same one. Assuming Init takes a decimal there, that holds. The bias range label in the other file gets the same treatment by dropping the doubled parentheses around max. No test should need to change. A quick check is worth doing: the SNR control should still load the stored value, and the error dialogs should show the same message text.